A caller of the talk tutorial manager cannot find out when a talk has been read, so it has to poll and hold the whole battle frame for every talk. Callers need a way to pass a callback to StartTalk that runs once the talk ends. A talk missing from the table should end at once, and starting a new talk should end the one still running.

Today StartTalk closes any open talk, looks up the tutorial dialogue, and only flips MemTalkEnd to true, either at once when GetTutorialTalk returns null or after the last line is read. The battle tutorial learns of the end only by watching that flag, which is why it holds the frame in Intro_Talk1 for every talk. I am adding an overload that takes a System.Action and keeping the int-only StartTalk as a wrapper that passes null, so existing callers are unchanged. Every finish path goes through one helper. It sets MemTalkEnd, clears the stored callback, and only then invokes it. Clearing before the call matters because the callback will probably start the next talk, which stores a new callback.

One edge case is a new talk replacing one still running. I end the old one first, so its callback fires once before the new callback is stored. A missing talk also ends at once, so its callback runs synchronously inside StartTalk. The battle tutorial's Talk then gains a pause flag and hands TalkEnd as the callback. Tests should pin down that each callback runs exactly once. That means once for a missing index, once when a talk is replaced, once on a normal end, and correctly when the callback itself starts another talk.